The AI test in which both Computer sides play four whole turns can stall, or count battles wrongly. The helper that stands in for the person at the screen closes waiting screens the instant they appear, and sometimes several in one frame. It never presses the HUD's next-phase button when a turn ends without showing any screen. Battles are counted by entering the Battle phase, not by a result actually being shown. I want the watcher to behave like a person: close one waiting screen at a time, only after it has been up a moment, and also cover the screenless end of turn. When the test fails, it should report the outcome and the screens that were open.

Today `watch()` runs four independent checks each frame. It acts on `GUIPhaseEndTurn`, `GUISummaryWindow`, `GUIBattle` (when `battleOver()`) and `GUIBattleDetails` right away, and more than one can fire in the same frame. Nothing waits for a screen to settle, so a button can be pressed before the screen is ready. If the EndTurn phase shows no `GUIPhaseEndTurn` window and only the HUD's next-phase button, nothing advances it and the game can stall until the 60000 timeout. The test counts a battle on each entry to the Battle phase, which says nothing about whether a battle result ever appeared.

I'll have `watch()` pick a single screen name per frame, in priority order: end turn, summary, battle result, battle details, then the HUD button during EndTurn when it is active in hierarchy. It keeps `pScreen` and a counter `pWatched`. The counter resets to 0 when no screen is up or the screen changes, and otherwise counts frames. It acts exactly once, when `pWatched` reaches 30, which the comment calls about a second. Acting on the exact value and not on ">= 30" means a screen that lingers is not pressed again and again. The HUD case can't go through `act`, so it calls `nextPhaseButton.OnPointerClick(null)` directly. I find battle details with `FindObjectsOfType<GUIScene>` and take the type name, so its string feeds the same `act(screen + ".onNextPhase")` path. I chose one state machine over per-screen timers because only one screen should be attended to at a time, as a person would.

Edge cases: `live<HUD>()` is only dereferenced when no earlier screen matched and we're in EndTurn. I'm assuming a HUD exists then, which probably needs a check. If the same screen name reappears without a gap of at least one frame with no screen or a different screen, it won't be pressed a second time. The new counting relies on that too: a battle counts when `battleOver()` is true and `pWatched == 0`, meaning the result screen has just appeared and has not been watched yet. I evaluate that before calling `watch()` in the same frame.

The test gets a name that says it plays its battles. It should pin down that turn 5 is reached with the first player current and that at least one battle result was seen. The failure message includes `outcomeType` and the names of the open `GUIScene`s, so a stall shows what was on screen.